Two quest-tracking tests repeat the same four-line cleanup in their finally blocks: they clear the seasonal boss state and put the tracking list back to the new-game default. The duplicate blocks can drift apart. The tests should share one reset step, described once, so every test leaves GameData in the same fresh-game state.

Today, QuestTrackingCountsUpToThreeKeepsOneAndIsSaved and a second test further down each end with a finally block. In both, GameData.lastSeasonalBossActive is set to false, lastSeasonalBossName to an empty string, lastBossSeasonEndTime to -1, and tempQuestTrackingList to true, true, false. The values match exactly, and they stand for "no seasonal boss, chest and boss tracked", which is how a new game starts. Because the block is copied by hand, a later change to the defaults could land in one test and not the other. That would let state leak into whichever test runs next.

I'll move the four assignments into one small static helper in the test class, with a summary comment saying what state it restores, and call it from both finally blocks. The assignments, their order and their values stay the same, so the tests behave as before. I keep it as a plain method rather than putting it in the class's existing setup or teardown code, because only these tests touch the seasonal boss fields. Other test classes are also dropping helpers they no longer use, but those changes don't depend on this one. No new test is needed. The existing ones still pin down the reset.